Every scene registered in the test harness is built the same way today: a bare camera at its default pose, a spawner, scene settings and the permission object. Gameplay locations (the scenes whose names start with "LOC_") need more than that. The camera should look down at the play area the way a real location camera does, and it needs a scroll controller that stays still. The location should also have the root objects that characters, clothes, props and static objects are placed under. The loading spinner should be a small square centred on screen rather than left at its default layout. Without these, tests that place objects relative to the view, or that expect those roots, do not reflect real gameplay.

Right now every scene except _start is registered with the same parameterless BuildLocation, which just calls BuildLocationObjects. That makes a Main Camera tagged MainCamera, plus MovableObjectSpawner, SCENE_SETTINGS and UniAndroidPermission. Nothing separates a gameplay location from any other scene. The camera sits at the origin with no rotation, and there is no scroll controller and no CHARACTERS, CLOTHES, PROPS or STATIC root. Code that runs in a location and looks for those things probably finds nothing.

I'll decide once, at registration time, whether a scene is gameplay, by checking whether its name starts with "LOC_". I'll capture that flag in a lambda passed to EngineHost.RegisterScene and give BuildLocation a bool parameter. I prefer this to having BuildLocation read the active scene name later, because the name is right there in the loop. BuildLocationObjects will return the Camera it creates. For a gameplay location I'll then move the camera to (0, 6, 8), rotate it to Euler (30, 180, 0), add MockScrollController to it, and create the four empty root GameObjects. Non-location scenes keep exactly what they have now. In the canvas builder, the LoadingCircle gets centred anchors and a 100 by 100 size.

Because the camera is no longer at the origin facing +Z, a test that drops an object at a fixed world point may end up with it off screen. So the location test should spawn its Apple relative to Camera.main, at position plus forward times 8, instead of at (0, 3, 0). Tests should check that a LOC_ scene has the four roots and a MockScrollController on the main camera, that a non-LOC scene has neither, and that an object placed in front of the camera can be dragged.